The score screen animates at the wrong speed. Its fade-in, its fade-out, the drop of the bonus line, and the timed move of the score into the ranking table all run faster than intended. How much faster changes with input, because OnGUI is called once for every GUI event and not once per frame. Moving the mouse or pressing keys speeds the fades and moves up further. These animations should run at their set rates, once per rendered frame, whatever input arrives. The title banner's movement shows the same fault and needs the same fix.

In ScoreManager's OnGUI, several phases advance state by Time.deltaTime on every call. Phase 1 adds 5 per second to itsDisplayAlpha. Phase 3 subtracts 0.5 per second. The bonus section adds 186.6 per second to itsBonusMove, and phase 7 adds Time.deltaTime to itsScoreMove until it reaches 1. OnGUI is called for each GUI event: a Repaint per frame (useGUILayout is false, so there is no Layout), plus extra calls for mouse and keyboard events. Time.deltaTime is the same value across all of those calls in one frame, so each increment is applied several times in any frame with input. The existing comment says the bonus line covers 80 units in about 0.43 seconds, and that timing is not what players actually see.

The fix I want keeps the drawing on every event but advances the animation state only when Event.current.type is EventType.Repaint, which happens once per frame. A different approach would be to move all the increments into Update. That would split each phase's logic between two methods, and the phase switch lives in OnGUI. Guarding each increment where it already sits is the smallest change and keeps each phase readable. Values read during non-repaint events, such as the clamped alpha written into the styles and itsBonusPosY computed from itsBonusMove, simply reuse the last value, which is harmless. One thing to check: on the bonus line the guard applies only to the itsBonusMove increment. The itsBonusPosY assignment after it on the same line still runs on every event, and that is intended. I'll add a comment explaining why the guard exists.

TitleDisplay has the same pattern. Its OPENING phase adds 150 per second to itsGoupPosY, so it gets the same guard around its whole phase switch. Any other OnGUI that accumulates deltaTime probably deserves a look too. The phase transitions that compare against thresholds, such as itsScoreMove reaching 1 or the bonus position crossing 263 + 20 * 4, still run on every event. They only fire once the guarded values get there, so their timing now follows frame time.

A test should drive the score screen through a fixed amount of simulated time while sending extra input events. It should assert that the alpha and the move values match the single-per-frame rate, so that phase 7 completes after about one second and not sooner.